In this component, Resize and the connection-point drawing method compute locals that nothing reads: x0 in Resize, and start, end and width derived from rect2 in the drawing code. These dead values clutter the code, suggest a dependency on rect2 that doesn't exist, and should go without changing behaviour.

Resize currently sets x0 to 1 and multiplies it by scale, then scales only rect5.Width and rect5.Height. x0 never affects anything. In the drawing method, after the direction % 4 branches pick n, i, m and j, the code builds start and end PointFs from rect2 and a width from half the smaller side of rect2. None of these feeds the leader-line points dian1 through dian6. Those are probably driven by width2, which is rect.Height / 8, but I should confirm. The same leftovers (newWidth in Resize, Point1/Point2/pointsize and unused index values) appear in sibling components, so I am tidying those in the same sweep.

Deleting these locals is the right fix, not putting them to use. Nothing in the method reads them, and nothing suggests the drawing is wrong. Before each deletion I will search the method for any later read of start, end or width, because a shared name further down would break the build. A test should check that Resize still scales rect5 about its corner with X and Y unchanged, and that the connection points for every direction value match what they were before.